The execution session uses names that say something other than what the code means. An order command that the broker answers without error is recorded with a status that reads as if the order had been accepted for execution, when the broker has only acknowledged the request. The market mode that sends full quote events to strategies is named after a data tier, not after what it delivers. The strategies that are paused when a quote becomes invalid carry a label that no longer fits them. The names should match their meaning so that the journal, logs and strategy code are not misread.

Right now the session uses three names that I want to replace. When a quote record arrives without a usable quote or trading status, it loops over the running slots whose strategy implements IPriceReactiveStrategy and that have no WaitingForQuotes set, and pauses each with a message that ends in "quote or trading status unavailable." When a quote is forwarded, ExecutionMarketMode.Level1 makes it send a full WelviTor.Engine.Quote. That quote carries the ordinal plus one, the sizes, and provider timestamps built from nanoseconds divided by 100 inside checked casts. Every other mode sends a lighter BrokerQuote through DeliverCurrent. After SubmitAsync returns, a result that is neither unknown nor refused is stored as ExecutionIntentStatus.Accepted.

The trouble is the meaning, not the behaviour. The broker call only proves the command reached the broker and was not refused. It says nothing about execution, so "Accepted" overstates it and sits too close to fill or working-order language. I am renaming it Acknowledged. "Level1" names a market-data tier, but what the session does in that mode is deliver quote events, so Quotes says it directly. The set of strategies that the invalidation pause applies to is what IReplayStrategy will name, and I switch the pause filter to it. I am not changing which quote reaches which strategy, the timestamp conversion, the ErrorCode mapping, or the NotSent and RateLimit reuse rules. Only the identifiers at these three spots move.

I could have kept the old names as obsolete aliases pointing at the new ones. That leaves two spellings of one enum value and two interfaces a strategy might implement. The pause filter would then have to test both, or it would quietly skip strategies written against the old one. A clean rename lets the compiler find every caller. Those callers include the strategies, the UI, the Saxo broker adapter and the tests, so all of them must be updated with this file.

The main edge case is persisted data. PersistIntent writes intents to the journal, and Send reads them back through journal.Data.Intents to decide whether an idempotency key already has a recorded outcome. If the journal stores the status enum by name, existing journals holding "Accepted" will no longer read after the rename. A resumed session could then fail, or re-send an intent that was already acknowledged. I need to check how the journal serializer writes enums. If it uses names, it needs a read-side mapping from the old name. If it uses numbers, the rename is harmless as long as the member stays in place. The same question applies if the market mode is saved in connection settings or a profile.

I also have to look at anything that compares against the status by value, such as reconciliation that promotes an acknowledged intent once the broker reports the order. I should check that the Unknown check in Send is unaffected. It is, since it only matches Unknown with NotSent or RateLimit.

Tests should pin down three things. A successful submit result is journaled as Acknowledged with a null ErrorCode. In Quotes mode a provider quote reaches the strategy as a full Quote whose provider times equal the nanosecond stamps divided by 100, and other modes still get a BrokerQuote. An invalidated instrument pauses a running replay strategy exactly once and does not pause it again while WaitingForQuotes is set. If old journals must load, a test that reads a journal written with the old status name and gets Acknowledged back would guard that path.